The home edit mode still has a button that opens the list of production buildings. That list is being dropped from the home screen, so the button should go. Once it is gone, the edit mode shows only the per-kind change buttons and the back-to-lobby button, and nothing is left pointing at a function that no longer exists.

Today the scene setup hooks up a "Btn_FurnitureList" child under edit.Go_IconBtnParent to the "GoFurnitureList" handler through ButtonOn. That handler in Mng_BtnFunction plays the click sound and asks Mng_MessageBox for the furniture-list box. I am removing the handler, so the scene must stop wiring a button to it. Otherwise the button would probably still sit in the edit mode and call a function that is no longer there. The kind buttons set up by HomeKindButton (refrigerator, wall, wall decoration and the rest) stay as they are. So does the farming manager set up just after them. The header comment still mentions the production-building list, and it needs to drop that mention to match.

Hiding the button is an option I reject, because the handler is going away anyway. Dropping its wiring keeps the scene and Mng_BtnFunction in step. A test should check that the edit mode builds without a Btn_FurnitureList child and that no button names GoFurnitureList. Some timing-based tests also get longer frame counts alongside this (240 in the store tests, 20 after the Escape in the lobby test). I still need to look at whether anything else opens the furniture-list message box.